Every quality level applies the same effects and the same antialiasing whether the game runs on mobile or on desktop. A desktop machine can usually handle more, so each level should be able to carry its own desktop set of effects and its own antialiasing, which a desktop build then uses. Mobile behaviour must stay as it is.

Right now the quality setup for the chosen level `stupne[grafika]` switches on every MonoBehaviour in `aktivniEfekty` and passes `antialiasingOverride` to `NastavAA`. It does this no matter which platform is running. I'll ask `KonfigurujJoystickyNastaveni.MamDesktop()` once and keep the answer in a local. That local decides whether the effects loop uses `aktivniEfektyDesktop` or `aktivniEfekty`, and whether the AA comes from `antialiasingOverrideDesktop` or `antialiasingOverride`. Both new fields go on `Stupne`. Another option is to keep a second whole `stupne` array just for desktop, but that would duplicate each level. Having a desktop variant on each level keeps the existing indices and the PlayerPrefs "grafika" value meaning the same thing. The existing null check inside the loop still covers empty slots.

In the VR path, `NastavVRKvalitu` indexes `stupne` with the stored level. I'll add a `stupne.Length > 0` guard there so an empty array doesn't throw. VR still reads the mobile `aktivniEfekty`, and I'll leave that alone.

The scene setup has to fill in the desktop fields. A test should start on WindowsPlayer at level 2 and check that `QualitySettings.antiAliasing` is 8 and that the clouds animation is enabled.